The title-screen intro's timing is tied to constants that have nothing to do with it: the fog's slower speed, the white-to-black fade threshold, the delay before the lower menu content appears, and the blink period of the intro text. Because of this, tuning gameplay values such as gravity, the trophy delay, or an object or sound identifier would silently change how the intro looks. The intro should keep its intended behaviour on its own terms: fog slowing to 0.3 after 380 frames, a 40-frame fade threshold, a 360-frame delay, and a 60-frame blink period.

The intro drawing code borrows unrelated identifiers for its timing. Fog speed drops from 1.5f to GRAVITY once the counter reaches 380. The lighten/darken split and the darken fade offset both use id_object_background. The counter is reduced by SHOW_TROPHY_DELAY_FRAMES before the lower content is allowed to draw. The text blink divides menu_phase_counter by id_zombie_teleport_sound. These names probably hold the right numbers today, but by coincidence. A physics constant, an object id and a sound id have no reason to control a menu animation. Editing any of them for its real purpose would shift the intro without anyone noticing.

I am writing the intended values directly: 0.3f for the later fog speed, 40 for the fade threshold and its offset, 360 for the delay, and 60 for the blink period. I am also updating the comments so they state those numbers. I considered adding dedicated named constants instead. The surrounding code already uses plain literals for comparable intro tuning, such as 380, 1.5f, the 8-per-frame fade, -26.0f and the text position 490f/244f, so literals keep the style consistent. The threshold and the darken offset must stay equal, so I am changing both together. Before making the edit, I still need to confirm that the old constants really equal these numbers, so the visible behaviour does not change. Nothing else needs to move, since the borrowed constants remain in use wherever they truly belong.

A test should pin down the boundaries. At counter 39 the code takes the lighten path. At counter 40 it takes the else branch, with lighten_alpha 0 and darken_alpha 255. At counter 295, darken_alpha reaches 0. Lower content starts drawing when the counter reaches exactly 360, because that gives 0, which is not below zero. Fog speed changes between counters 379 and 380. The text is visible for menu_phase_counter 0–59, hidden for 60–119, and visible again from 120.